When the server answers a request to create or enter a friend room, whether from the room list or from an invitation, nothing happens. The waiting ring stays up and the player never reaches the game. A successful answer should open the game room as a friend room. A refusal should close the ring and tell the player the room is full.

Today OnFetchIntoSingleRoomRsp in GlobalMeditor has an empty body. The response arrives and is dropped. Whatever ring was shown while waiting is never destroyed, and no scene change happens. The event data is a RenviNor.T2UMsgQueryDateInfo, and its nErrorID tells me whether the server accepted the entry. So the handler always calls MessageBox.DestroyRing first. Then it branches on nErrorID being nonzero. In that case I show an OK box on view.gameObject, "人数已满,请加入其它房间", and return without leaving the hall.

On success I set GameView.CurrentGameType to GameRoomType.Friend before creating the scene. That way the room view probably sees the right type when it initialises. Then I open "ScenePrefab/RoomScene" through SceneManager.Instance.CreatScene, the same path HallView.OnEnterGames uses for quick games. A test should pin down that a nonzero error leaves the player in the hall with the box shown and the ring gone. It should also check that zero produces a friend-type room scene.